The FS5100 and FS5200 panel forms have identifiers with spelling mistakes. The delegate for writing a telephone message is spelled "Telephon" instead of "Telephone". In the FS5100 form, the central-settings callback and its handlers use "newIdNUmber", with a stray capital U. These typos make the code harder to search and read. They also break consistency with correctly spelled neighbours such as writeTelephoneMessage and NewIDNumber. Please correct the spellings in both forms. Runtime behaviour and the values passed through the UI callbacks must stay exactly the same.

In the FS5100 form, a private delegate UIWriteTelephonMessage wraps writeTelephoneMessage. The handler builds one and calls Invoke with isPulse, tel and telNumber. The central-data path reads the fields of FS5100CentralSettings into locals, starting with newIdNUmber. It then invokes onCentralData through the UICallbackCentralData delegate, and onCentralData writes the ID number into IDNumberBox. The FS5200 form declares its own UIWriteTelephonMessage with the same misspelling and uses it the same way in its telephone handler. Nothing here is broken at runtime. The problem is only naming.

I'm doing a straight rename and not touching anything else. I'm not folding the two forms' separate delegate declarations into one shared type. I'm also not switching FS5100 to the shorter method-group syntax that FS5200 already uses. Either would be a bigger refactor than this cleanup calls for. The delegates are private, or nested, in each form, so each rename stays inside its own class. I'll rename the declaration and every construction site together in the same edit. The new name is UIWriteTelephoneMessage, matching the method it wraps.

The newIdNUmber rename touches a delegate parameter name, a local variable, and the parameters of onCentralData. All are positional. The Invoke call passes an object array in the same order, so renaming them cannot change which value lands in which parameter. The property being read, NewIDNumber, keeps its name. I'll leave the "as" cast and its explanatory comment alone. The missing null handling that the comment describes is a separate issue from these spelling fixes.

It is probably worth searching the solution for any other "Telephon" or "IdNUmber" spellings outside these two forms, for example in other panel forms, before calling this complete. A test does not need to cover new behaviour. It should confirm that both projects still compile. It should also confirm that a central-data event still fills IDNumberBox and that a telephone event still reaches writeTelephoneMessage with its arguments in the same order.